Every database call in the scores transaction class has the database's base address written directly into it. GetData and put requests each carry their own copy for Players, Friends, Values and the generic field reads and writes. That means the game can only ever talk to that one database. Nobody can point it at a local or throwaway database for testing, or at a different deployment, without editing a dozen strings by hand. I want the base address to be settable in one place, so the host and the test suite can choose which database the scripts use.

Right now each method in DbBaseTransactions builds its request address from a literal base, "https://scores-db.example/", followed by a path. The list is GetAllPlayers-style reads of Players.json, a single player under Players/ID.json, Friends/ID.json, Values.json (read in two leaderboard methods), Values/ID.json, and GetFieldValue and AddUpdateField, which compose tableName/ID/fieldName.json. The two player writes and the values write also use the literal. The base is repeated in every one of them, so there is no single knob. That is the whole cause: the address is data, but it lives inside the code.

I'll pull the base into one public static string on the class, DatabaseUrl, defaulting to the same address it has today. Every call site will concatenate its path onto that field. A static field fits because the class is instantiated freely (new DbBaseTransactions() in tests, likely elsewhere), and FirebaseDatabeseProcess already keeps its response in a static responseData. Per-instance configuration would mean threading the address through every constructor call for no benefit. A constructor parameter or a config file are alternatives. But the host entry point and the test helper both just want to assign a value before anything runs, and a mutable static is the least disruptive way to allow that. Keeping the default unchanged means the shipped game behaves exactly as before.

Edge cases: the field must end with a slash, because every path is appended directly, as in DatabaseUrl + "Players.json". Callers setting it should normalise for that. In Host.Main I'll add a --db option that trims trailing slashes and appends exactly one. That option loop currently rejects any "--" argument as unknown. Once it handles --db it will read args[i + 1], so the loop bound needs to become i + 1 < args.Length, so a dangling flag can't index past the end. Paths that concatenate PlayerID or tableName are unchanged in shape; only the prefix moves.

Beyond this file, the test helper needs a way to start an empty database on a free port and assign its URL to DatabaseUrl before each test. Since the field is static, each test's fresh database simply overwrites it, and the previous server should be stopped first. I also noticed FirebaseDatabeseProcess.PostRequest ignores the form it is given and always posts BestScore=2500. Once tests run against a real local store, that would corrupt results. It should post the caller's form, and I'll fix it alongside.

Other places in the project may still hard-code the address. Those still need a look; this change only covers the transaction class.

Tests should pin down a few things. Writes through AddUpdatePlayerModel, AddValues and AddUpdateField should land in the configured database and read back through GetPalyersValue and GetFieldValue. The leaderboard and friends board should rank from that same store. A logged-out game-over should leave stored values untouched, and a logged-in one should raise only the scores the new ones reach. All of these run against a fresh database per test, which only works because the base address is now configurable.